When managed code implements the IInputProfileIndicator interface and hands it to native code, the interface's vtable is never built. AbiToProjectionVftablePtr is declared but never assigned. The subscribe side of the Changed event also has no native entry point. As a result, a native caller cannot read IsVisible or add and remove Changed handlers on a managed implementation. The goal is a complete, working vtable for this interface, so that a managed indicator behaves like any other WinRT object to native callers. Sibling interfaces such as IInputMethodConversionIndicator and ITextServicesSettings need the same fix.

Today the ABI interface declares a public static readonly AbiToProjectionVftablePtr, but nothing sets it. The thunks that are meant to fill it partly exist. Do_Abi_get_IsVisible_0 and Do_Abi_remove_Changed_2 are already written as UnmanagedCallersOnly stdcall methods. There is also a lazily built ConditionalWeakTable of EventRegistrationTokenTable instances, exposed through _Changed_TokenTables. What is missing is the add side of the event and the code that puts all of this into a vtable. Any CCW built from this pointer would be unusable.

I'll add a static constructor, since the field is static readonly and that is the natural place to assign it once. It allocates memory with ComWrappersSupport.AllocateVtableMemory, keyed on the ABI interface type. The size is the IInspectable vtable plus three pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory. It then stores the three thunks at indices 6, 7 and 8, in metadata order: get_IsVisible, add_Changed, remove_Changed. The slot order has to match the interface's method order exactly. The function-pointer cast on each slot must match the thunk's signature, or the address-of will not compile. The type-checked address-of is a good guard here.

For Do_Abi_add_Changed_1, I write *token = default before the try, so the out parameter is defined even if something throws. Inside the try, I find the managed object with FindObject, and convert the native handler with the ABI TypedEventHandler<InputProfileIndicator, object>.FromAbi. I record the handler in the per-instance token table and hand the returned token back, then subscribe with __this.Changed += __handler. Any exception comes back as its HResult instead of crossing the native boundary. The token must come from the same table that remove_Changed uses, so remove can find and detach the same delegate. Going through _Changed_TokenTables rather than the raw field means the table is created on first use.

I could hand-write a struct-based Vftbl with named fields, but the sibling interfaces use the same pattern of indexing on the function-pointer cast. Keeping one shape across IInputMethodConversionIndicator (slots 6 to 14) and ITextServicesSettings (slots 6 to 10) makes the set easier to check. Those files get the same static constructor and add-handler treatment. Elsewhere, event sources gain an extra constructor argument, which I should confirm is consistent everywhere they are constructed.

A test should implement IInputProfileIndicator in managed code and get its native interface pointer. It should call slot 6 and check that IsVisible round-trips. It should add a handler through slot 7, raise Changed, and confirm the native handler runs. It should then remove the handler through slot 8 using the returned token and confirm the handler no longer fires. A throwing implementation should come back as a failing HRESULT with a zeroed token.